The finance bank browser's designer code no longer compiles. Its typed dataset and table adapters now live under the WelnoLix.Browsers namespace, but the form still constructs them from WelnoLix. The Jalsanex decimal field's ZeroStyles enum also no longer has a Neutral member, yet the opening, closing and ledger balance columns still use it. The form needs to build again against the reorganized namespaces and the current Jalsanex library, and the balance columns should keep a sensible zero display. Other browsers that share these datasets need the same treatment so the whole project compiles.

Right now the InitializeComponent of this browser creates financeBankBrowserDataSet as WelnoLix.FinanceBankBrowserDataSet. It builds financeBankTableAdapter, taxYearTableAdapter and financeBankFileTableAdapter from WelnoLix.FinanceBankBrowserDataSetTableAdapters. The generated dataset code has moved into WelnoLix.Browsers, so those fully qualified names no longer resolve. The sibling FinanceBankCXBrowser and FinanceMixedBrowser designers have the same problem. So do their field declarations, which in the CX browser spell out the old table adapter namespace.

The fix is to point every instantiation at WelnoLix.Browsers.FinanceBankBrowserDataSet, WelnoLix.Browsers.FinanceMixedBrowserDataSet and their WelnoLix.Browsers table adapter namespaces. I will also bring the Browsers namespace into scope with a using directive. Some field declarations use the short name, such as the CX browser's financeBankBrowserDataSet field, which is typed plainly as FinanceBankBrowserDataSet. The short name only binds now because of that using. I will keep the explicit WelnoLix.Browsers prefixes on the constructors as well. The designer serializer tends to write fully qualified names anyway, and being explicit avoids ambiguity if an old-namespace copy of the dataset still exists somewhere. I considered moving the datasets back into WelnoLix, but the reorganization is deliberate and other files depend on it.

In this file I am also adding an alias for the table adapters namespace and a Custom alias for Jalsanex.Custom. These aim at the code-behind of the partial class, which probably refers to FinanceBankBrowserDataSetTableAdapters and Custom types by short name. I still need to check that the partial class's other file compiles with them. I also need to confirm the aliases don't collide with any existing identifier.

The second break is in Jalsanex. CDecimalField.ZeroStyles no longer offers Neutral, and FinanceMixedBrowser's ordinal column uses CIntegerField.ZeroStyles.Space, which is also changing. The available replacement in both enums is zdString. I'll set openingBalanceColumn, closingBalanceColumn and ledgerBalanceColumn to CDecimalField.ZeroStyles.zdString. I'll change the mixed browser's ordinalNumberColumn to CIntegerField.ZeroStyles.zdString. I'm not certain zdString renders a zero exactly as Neutral did, so that needs a look in the Jalsanex source. A balance of zero is a normal value in a ledger, and it should not be shown as blank or with a misleading colour.

Beyond the browsers, the bank edit form has parallel moves. FinanceBankDataSet moves to WelnoLix.Bank, PartnerEdit to RalbeRio.Partner.UI, and FinanceCollector to WelnoLix.UI. Those should go in together so the solution builds in one step. The .resx resources keyed by column name don't change, because the column names stay the same. I should also search the code-behind and any other forms for remaining WelnoLix.FinanceBankBrowserDataSet references.

For verification, the main check is a clean build of the whole solution. Opening each affected form in the designer confirms it loads without type-resolution errors. A runtime check should pin down that the bank browser fills financeBankBindingSource through the relocated FinanceBankTableAdapter. It should also show that a row with a zero opening, closing or ledger balance displays as expected under zdString. The tax year and bank file filter combos should still populate from their relocated adapters.